Some local names in the MAMP server checks are misleading or garbled. The flag for "any MAMP or PRO app running" is called PHPreload, the port match is mportnumberg, and an Apache process id is parentapareId. A few calls also carry conversions that do nothing. I want these names to say what they hold, with no change in behaviour, so the server-detection logic is easier to read and maintain.

The status check computes three booleans and returns 2 if any is true, otherwise 0. The names hide what each one means. PHPreload holds the result of CheckAnyMAMPandPROappIsRunnig. webserverrunningPROP holds CheckWebServer. PRODBrunning holds the MySQL process check, which uses the data directory from parse.GetMySQLDataDirFromConf(). I'll rename them to appsRunning, webServerRunning and mysqlRunning. All three are still evaluated before the combined test, as the comment says, so each probe runs, and the 2-or-0 result stays the same. In the port parser, mportnumberg is probably a typo, so it becomes mportnumber. mport.Value is probably already a string, which makes the .ToString() call redundant, so I drop it. The "(\\d+)" pattern and the int.Parse path stay as they are.

The same cleanup fits the Apache stop code in the other file. parentapareId becomes parentApacheId. The (int) casts on the result of GetLatestProcessID can go, assuming that method already returns an int; I need to confirm its signature, because removing the cast only compiles if the types match. The unclear parameter p of WaitForApacheChild becomes processName, and I should check that nothing passes it by name. I'm deliberately not fixing method names like CheckAnyMAMPandPROappIsRunnig or ProccessHelper, because that would ripple into callers. A test should confirm the status check still returns 2 when any single probe is true and 0 when none are, and that the port extraction still yields the first digit run.